When saving or loading player properties fails partway, the file handle stays open and the error is silently swallowed. A later save or load can then run into a locked file, and nobody can tell why. Failures should always release the file and leave a visible trace.

The save routine creates the properties file under Application.persistentDataPath, serializes playerData with a BinaryFormatter, and then calls Close. If Serialize throws, Close is never reached, and the empty catch (Exception) discards the error. The handle stays open until the garbage collector finalizes the stream, and the next attempt to create or read the file may fail. I am wrapping the FileStream in a using block so it is disposed on every path. I am also naming the exception and logging it with Debug.Log, so a failed save shows up in the log and is not lost. A using block is cleaner than adding Close calls in both the success path and the catch.

The load routine has the same gap. Its catch also swallows everything and leaves the file open. That catch can see file, so file is probably declared before the try. Restructuring it into a using block would mean reworking the nested logic that still needs a look, so for now I am adding a null-checked Close inside the catch. The null check covers the case where the open itself threw. DetermineResourcesGlobalLimits still runs after the catch either way. A test should force serialization or deserialization to throw, then check that the file can be opened again right away and that the save error is logged.